Several media screens break in ways the test suite does not catch. Library tiles stay blank if the photo list is repopulated while thumbnails are still loading. The viewer throws when the library panel is inactive. Deleting an item opens the wrong next file. The slideshow fails when the list of loaded photos is longer than the current selection. Closing the SD import panel mid-transfer leaves the transfer running. The import button, once hidden on a network without a card, never comes back. Each should behave correctly, and the media tests should cover it.

When PopulateLibrary rebuilds its photo or video list, it stops the loads already in flight and then copies each entry back into mediaLibrary[0]. Each entry still carries its currentLoad, though, and that load will never finish. Anything that waits on it, or skips starting a new load because one seems to be pending, leaves the tile with no texture. The simplest fix is to clear currentLoad on each entry as it is copied back, in all three places the lists are rebuilt. The test calls PopulateLibrary.PopulatePhotoList a moment into the run and then checks that both tiles end up with a texture.

PlayBackController first tries FindObjectOfType for the library. If that fails, it calls GameObject.Find on the MediaCanvas2017 path and chains GetComponent straight onto the result. FindObjectOfType probably skips inactive objects, so with an inactive library panel the lookup gets as far as that Find. If Find also comes back empty, GetComponent runs on null and throws before the existing null check below can handle it. I want to split the Find out and only read the component when an object comes back. The test runs with --inactive MediaCanvas/library_panel and expects Viewer/TotalVideos to read "000", so the viewer has to get through setup.

After a delete, PlayBackController picks the next button by position, as LibraryObjects[currentListIndex - 1] or LibraryObjects[0]. Once a tile is gone, that array's positions no longer have to match each button's index, so the viewer can open the wrong file, or the one just deleted. Looking the button up in dataControl.buttons by its index field ties the choice to the logical order instead. The test makes a folder with three items, opens tile 0, deletes it, and checks two things: currentFile equals the filePath of buttons[0], and the file still exists on disk.

SlideShow advances currentPhoto and works out the secondary photo against loadedPhotos.Count, but it then indexes currentSelection. If loadedPhotos names more entries than are actually selected, the index runs past currentSelection. Both the bound and the modulo should use currentSelection.Count. The test sets four names in loadedPhotos with only two photos on disk, plus a short displayTime and a fast fadeSpeed. It then checks that the secondary image gets a 64-pixel texture, which shows the show keeps cycling.

GetSDLibrary.ClearOnClose starts ResetClear on itself. Closing the panel deactivates that object, which stops the coroutine before it can cancel the download. Running the coroutine on the JSONThreadCloser object, which lasts beyond the panel, lets it finish. I still need to confirm there is always exactly one JSONThreadCloser in the scene. The test holds the drone lock, starts ImportAll, closes partway through, runs on, and then asserts File_Transfer_Cancel.

ImportButtonController calls SetActive(false) on networks without a card. That stops its own Update, so it never sees a later network change. Instead I will turn off the button's child Graphics and set interactable to false, and turn both back on when a suitable SSID appears. The existing inactive-in-dump assertions no longer hold, so the test now checks the Image's enabled flag. It also switches from a SKYVIPER_PRO__01 SSID to ALVORIO_PRO_01 and checks that the image and the Button's interactable flag come back.